When the server level is not positive, chapter 0's goals are counted only the first time it is opened. On every later load, goalsCount stays 0, so progress shows no goals. Chapter 0's goals should count every time, whether or not it was already opened.

In the branch without a positive server level, the loop looks only at i == 0. The condition also requires tutorialProgress[0] == -1, and that single check does four things: it opens the chapter, sets progressChanged, adds totalList[0] to goalsCount and sets availableTutBigChapter. Once chapter 0 has been opened (0 or higher), none of this runs again. That leaves goalsCount at 0 and availableTutBigChapter unset by this loop. The comment above it even describes this as intended. The problem is that the -1 check guards two different things: opening the chapter and counting its goals.

I'll separate them. The outer condition keeps i == 0 and the serverLevel >= tutLevelList[0] test. It always adds the goals and sets availableTutBigChapter. A nested check on -1 alone does the opening and sets progressChanged, so a save is still triggered only on a real change. The comment has to be rewritten. The sibling game namespaces have the same loop and need the same fix. A test should cover chapter 0 already at 0 and at -1. In both cases goalsCount should equal totalList[0], and progressChanged should be set only in the -1 case.